This warehouse report's export still writes its summary and detail rows the old way, with the row values first and the sheet passed in. Other reports now write a row by calling the helper on the sheet. This report should use the same form. The exported sheets must keep the same columns, the same column order and the same body style.

Today each summary row and each detail row is built as an object array. `AddCells` is then called on that array, with the target sheet (`sheet1` or `sheet2`) and `bodyStyle` as arguments. Elsewhere the helper is now used as an extension on the sheet, for example `sheet.AddCells(values)` next to `sheet.AddReportHead(...)` in the power test report. So the array-first form here probably no longer matches the helper's signature. I will switch both loops to `sheet1.AddCells(new object[] {...}, bodyStyle)` and `sheet2.AddCells(..., bodyStyle)`. I could add an overload on object arrays so the old call keeps working, but that would leave two ways to write a row.

The value lists stay exactly as they are: the same fields in the same order, so columns line up with the existing headers. The detail loop must still write every row in `result.Detail`, A1 modules included, as its comment says, so no filtering creeps in. I should still check for any other array-first `AddCells` calls in the project. A test should export a result with a few summary and detail rows, then check that the cell values, column order and body style match what the report produced before.